Some local variable names in the viewer's view models are abbreviated or cased inconsistently. Examples are the palette held in a terse `pal`, and `radialaxisRange`/`autoRadialaxisRange` next to settings properties spelled `RadialAxisRange`. They should read clearly and match the project's camelCase naming, with no change in behaviour.

In the file-loading handler, inside the dispatcher callback, a new OfficePalette is stored in a local named `pal`. The code indexes it with `SeriesList.Count % pal.Count` to pick each series colour, so colours wrap once the palette runs out. The short name is the only problem, since it reads poorly next to the full words used elsewhere. I rename it to `palette` in every place it appears: the declaration, the indexer and the modulo. The cycling logic and the comment above it stay exactly as they are.

This goes together with the wind-rose code, where the locals read from the settings are renamed to `radialAxisRange` and `autoRadialAxisRange`, including where the windrose.exe argument string uses them. I am only renaming locals, so no public API moves. A test isn't really needed beyond a build. At most, an existing check could confirm that series colours still come out in palette order and wrap after the last colour.